There is no helper for dividing a length into n segments that grow geometrically, each one a fixed ratio times the previous, so that together they exactly fill the whole. Callers need the first segment's share of the whole, including the equal-spacing case, to get graded subdivisions.

GeometryHelpers has intersection and closed-path utilities, but I can't see anything that gives the starting fraction of a geometric subdivision. The first segment's share is 1 divided by the sum 1 + ratio + … + ratio^(n-1). The closed form of that sum is (ratio^n − 1)/(ratio − 1), so the share is (ratio − 1)/(ratio^n − 1). I'm using the closed form rather than summing in a loop because it costs the same for any n and is exact up to floating point.

The closed form divides zero by zero when ratio = 1, so that case returns 1/n, the equal-spacing share. A non-positive n returns 0 instead of dividing by zero or by a negative count. A ratio below 1 still works, since numerator and denominator both turn negative. A ratio of exactly 0 gives 1 (all the length in the first segment). I'm not guarding against ratio values very close to 1, where the subtraction loses precision. Tests should check n=1 giving 1, ratio=1 with n=4 giving 0.25, ratio=2 with n=3 giving 1/7, and that a ratio below 1 gives a share greater than 1/n. Callers that build grading are probably elsewhere and still need a look.